The test suite has no coverage for the till's order screen (ttcr05g), where a till order header in CRPtm2 holds its product lines in CRPtm4. Neighbouring screens, such as the exchange of goods, already have a test proving that opening a record by its key brings up its detail lines in the right order. The order screen needs the same check: when a user keys in an existing order number, its product lines should appear in item order, not in the order they were stored. Without this, a regression in how the screen loads its lines would go unnoticed.

The test class already has a pattern for transaction screens that open on a key and fill a subfile. It seeds rows with Db.Run and connects a context. It loads the screen through GeneXus.Metadata.ClassLoader and executes it with its parameter array. It types the key with Type, fires focusEventDispatch on the key field, and then reads the subfile. A finally block rolls back the Default data store and runs the cleanup. The exchange test that follows in the file is an example. Nothing of this kind exists yet for ttcr05g, so I am adding one test in the same shape rather than building a new helper for it.

The data needs care. I pick an unlikely key, CRPTmCod 2806 under company 1. I insert one CRPtm2 header and two CRPtm4 lines, deliberately writing item 2 (CAMISA) before item 1 (CALCA). If the screen simply returned rows in the order they were inserted, the assertion would catch it. The cleanup deletes the lines first and then the header. It runs before the inserts, so a previous failed run cannot leave duplicates, and again in finally. The header gets only the columns I think the screen needs: CMFilCod, CRPtm2DspV and CRPtm2PrxI. If the table has other required columns, the insert will tell me.

The execute signature for ttcr05g has many parameters. I pass them with their exact runtime types (short, decimal, long, DateTime and strings), because a mismatch would fail at invocation. Which values the screen really depends on still needs a look. I am using neutral defaults plus a "SUPERVISOR" user, which probably avoids permission prompts.

When reading subfile subSf1, I walk its elements and cast each one to subttcr05g__sf1. Blank rows at the bottom of the grid are likely, so I skip any element whose CEProCod is 0. I build "item product" strings from getCRPtm4Item and a trimmed getCRPtm4Pro_. The test then asserts exactly "1 CALCA", "2 CAMISA". That pins down both which lines load for the key and the order they load in.